The cliche print command does not print what was written to table 4 with the table-write command. After writing cliche rows there, printing should give all six cliche lines in row order, with unset rows as blank lines, and a correct reply.

Right now `ygxero` builds the cliche lines by asking `acnmkx.feobdi.djucpv` for entries of type `dyfmfe<dyfmej>`. It keeps the six entries with the highest `pjvxwv`, then puts them back in ascending order. Rows written through the table-write command are probably stored as plain `dyfmfe` entries, so this query finds none of them and the printout never shows the user's text. Changing the type argument to `dyfmfe` lets the existing ordering and `Take(6)` logic work on the real rows. The result is also built with `vufrzp.wqgiut.yyfrqu`, which is probably the wrong member for this command. It should be `hcqsvx`, so that the printout and the reply match what the cliche command is expected to produce.

The test should write rows 1 and 2 of table 4 field 1, then send command 0x52. It should check the reply bytes 0x52, 0, 0x1E, 0, 1. It should also check that the printed output is six lines, padded to 36 characters: the two written lines first, then four empty ones. That fixes the row order and how unwritten rows show up. How the empty rows get filled depends on code outside this method, which I still need to look at.